In AiBossController, the private field that holds the spell sprite GameObject is named `ss`. That name says nothing about what it holds, so the spell-casting display code is harder to read. The field should have a descriptive name, and runtime behaviour must not change.

In Start, the controller looks up the "SpellSprite" GameObject with GameObject.Find, stores it in `ss`, and caches its UISprite in `uis` when the lookup succeeds. Later, when a phase casts its spell, the code checks `ss` for null. If the phase's spellImageName is not empty, it sets the sprite name and starts a TweenColor to white on `ss`. The two-letter name hides what the object is, and it is easy to confuse with `uis` nearby. I'll rename the field to `spellSprite` to match the object it is looked up by.

This is a pure rename of a private field, so nothing outside the class can refer to it. I still need to update every use inside the class: the declaration, the assignment, null check and GetComponent call in Start, and the null check and TweenColor.Begin call in the spell branch. I'll leave `uis` alone to keep the change narrow. There is no new behaviour to test. The check is that the class compiles and that spell images still appear and fade in as before.